The file-browse logic in the connection-string wizard pages is duplicated. The VistaDB browse button has its own copy of the open-file-dialog routine, and the SQLite and SSIS buttons share a near-identical private copy in another control. Any fix to one copy has to be repeated in the other. The browse behaviour should live in one place and be shared by all three buttons, with nothing changing from the user's side.

Right now browseVistaDB_Click builds its own OpenFileDialog with the VistaDB filter, CheckFileExists and Multiselect. For each chosen file it calls Append on vistaDBConnectionStrings with VistaDBDelimiter and a "Data Source={0}; Open Mode=SharedReadOnly" string. Any exception goes to wizard.ShowProgress. The other control has a private BrowseFiles doing the same thing, parameterized by filter, box, delimiter and format, and it already reaches into ConnectionStringsControl2.Append. The two copies differ only in their literals, so the sensible home for the shared routine is this class, next to Append.

I'm making it internal static so the other control can call ConnectionStringsControl2.BrowseFiles directly. That rules out relying on "this" and the instance's wizard, so the dialog owner and the PanelWizard become explicit parameters. Making it an instance method wouldn't work, because the other control has no instance of this class to call it on. Its private copy gets deleted, and the SQLite and SSIS handlers pass this, wizard, their filter, box, delimiter and format. The SSIS format "{0}" keeps the raw path. Cancelling the dialog still appends nothing. A test should check that picking several files appends one correctly formatted entry per file, using the given delimiter, and that a dialog failure is still reported through the wizard.